The custom caption buttons stop working when the window sits left of the screen's origin, for example on a monitor placed to the left of the primary one. There, x is negative, and the buttons are no longer hit-tested or clicked: pointing at one does nothing. They should behave exactly as they do on the primary monitor, so that hovering claims the button and pressing and releasing over the second button raises index 1. Multi-monitor setups are common, so this breaks the control for many users. A regression test should cover this case.

The hit-test and click handling read the point out of lParam through LOWORD and HIWORD. LOWORD only masks the low 16 bits, so a negative screen x comes back as a large positive value, not as the negative number it should be. A point inside a button left of the origin then never matches any button rectangle, and the caption acts as plain caption. Per the comment I'm adding, the high word is already sign-extended, so only the x side is wrong. I'll make LOWORD sign-extend as well, by casting the masked word through short before returning it as uint, so that callers treating it as int get the negative x back. I'd rather fix it in that one helper than patch every place that unpacks a point, because those sites probably all go through LOWORD, and a single fix keeps them consistent.

The existing test already scans the caption from the right with WM_NCHITTEST and treats runs of non-caption results as buttons 0, 1, and so on. I want to repeat that scan after moving the window, so I'll pull the loop out into a ButtonStarts helper that takes the form, its window RECT and a y, and returns where each run starts. The loop runs from window.Right - 1 down to just above window.Left, which works the same when both are negative.

The new part of the test moves the form to x = -Width - 50, pumps messages, re-reads the window rect and asserts window.Right < 0, so the whole window really is in negative territory. The top stays positive, so only x is exercised. It then expects exactly two button runs, and pressing and releasing on the second button should append another 1, making clicked equal { 1, 1 }. The LParam helper has to pack a negative x into the low word correctly, which still needs a look. Click converts the release point to window-relative coordinates, and those stay positive.